Saving a data control policy fails when no default policy exists yet. Writing the audit entry throws, so the save aborts. The policy should save normally and be audited under its own name, because a policy saved before any default exists cannot be the default.

When an audit batch is present, the save path builds the audit entry's target name inline. It compares m_dbPolicy.Id with m_policyDao.GetDefaultPolicyId() and uses "Default" when they match, otherwise m_name. When no default policy has been set, GetDefaultPolicyId throws ObjectNotFoundException. That exception escapes from the middle of the audit call and aborts what should be an ordinary save, probably the very first one on a fresh system.

I'll work out the default flag first, before the unchecked block. If the lookup throws ObjectNotFoundException, I treat the policy as not the default. Checking up front whether a default exists would cost a second lookup, so catching the one exception is simpler. I catch only that exception so that real database errors still surface. The int cast of RemotingActionCode and the rest of the audit parameters stay as they are. A test should save a policy with no default defined and expect success and an audit entry named m_name. It should also confirm that saving the actual default still records "Default".